When the installer runs from the install folder itself, the ObmeRex.exe already sitting there is overwritten with the default copy embedded in the installer. A newer or customised program is silently downgraded. An exe found next to the installer at the target path should be kept as it is.

Today `YanindakiProgram(here)` finds an exe next to the installer. If its full path differs from both `exe` and `exeEski`, it gets copied over `exe`. The `else` branch covers three different cases: no exe was found at all, an exe was found but it is the target file itself, and an exe was found but it is `exeEski`. In all three cases it writes the embedded `ObmeRex.exe` resource to `exe`. The full-path comparison stops a file from being copied onto itself, but it then falls through to the embedded default. So running the installer from the target folder replaces the exe that is already there with whatever version was embedded.

I'll narrow that branch so it runs only when `yaninda` is null. When `yaninda` resolves to `exe`, nothing is written and the existing file stays untouched. I'll also update the comment to say so. One edge case needs a look: when `yaninda` matches `exeEski`, nothing is written to `exe` now either. The later `BizimExe(exeEski)` cleanup may then delete that file, so I should confirm that `exe` still exists afterwards.

A test should cover three runs. Run from the target folder with a distinct ObmeRex.exe and check that the file's bytes and timestamp are unchanged. Run from elsewhere with no exe beside the installer and check that the embedded copy is written. Run from elsewhere with an exe beside it and check that it is copied and keeps its write time.